Two spots in the parts command code use a generic local named `num`. One indexes the circled numeral marks while building the 差込み代 keys. The other holds the width of the link-text area left of the button square in a grid cell. The vague name makes each purpose hard to see, so both should read clearly with unchanged behaviour.

The key-building block walks the string of circled numerals ① through ⑳ with a counter named `num` and appends 差込み代 plus each character. The plain key goes in after the loop. In the grid mouse handling, `num` is the cell width minus the cell height, which marks where the link text ends and the square button begins. A click with `p.X` less than that value counts as text and sets `onButton` to false. Both uses share one meaningless name, so a reader has to work backward from the arithmetic to understand either.

I am renaming only. The counter becomes `markIndex` and the threshold becomes `textWidth`. I keep the separate declaration before the for loop rather than moving it into the loop header, so nothing changes apart from the names. Each variable is scoped to its own block, so there is no clash. The strict less-than comparison and the loop bound on `text.Length` stay exactly as they are. No test is needed beyond confirming the keys and the click behaviour are unchanged.